The Switch file-handler test code no longer builds against the `IFileHandler` interface. The tests pass `IFileHandler.StorageRegion.Persistent`, but the storage-region enum now declares its members in upper case: `PERSISTENT`, `STREAMING` and `ABSOLUTE_PATH`. Every file test in this class therefore fails to compile, and so does anything built with it.

The fix should make these tests compile again and keep their behaviour exactly as it is. Each test must still read, write, check and delete its paths in the persistent region, so the on-device file checks keep working.

Each test method in this class calls into `_fileHandler` and names the persistent storage region explicitly. `WriteAllText` and `BinaryWrite` write to `FILE_PATH`. `CreateDirectory` makes "/path/sub_path", and a second `BinaryWrite` writes into it. `BinaryRead`, `FileExists`, a guarded `ReadAllText` and `FileDelete` complete the set. All of them pass `IFileHandler.StorageRegion.Persistent`. The interface's nested `StorageRegion` enum has no member by that name; it has `PERSISTENT`, `STREAMING` and `ABSOLUTE_PATH`. The cause is purely a naming mismatch, and nothing in the file-handling logic needs to change.

I could drop the region argument wherever the interface gives it a default. `BinaryWrite`, `BinaryRead`, `CreateDirectory` and `FileDelete` all default to `StorageRegion.PERSISTENT`. However, `ReadAllText`, `FileExists` and `WriteAllText` have no default, so those calls would still need the argument. Mixing implicit and explicit regions would make the tests harder to read, and it would hide which region each call targets. I'd rather keep every call explicit and just spell the member `PERSISTENT`. That keeps the edit mechanical and leaves the semantics identical.

Some details must stay as they are. The `WriteAllText` test deliberately writes "MODIFIED__{TEXT_CONTENT}__v2" without string interpolation, so the braces are written literally, and its comment says so. The text-read test checks `FileExists` before calling `ReadAllText`, so that a missing file logs a message instead of failing in the read. That guard must use the same region as the read, so both calls change together. `BinaryWriteRecursive` depends on `CreateDirectoryRecursive` having made the folder in the same region, so those two also have to agree.

Beyond the methods I'm touching, I still need to search the rest of this file for any other use of `Persistent`, for example around the PlayerPrefs tests. Other callers across the project probably need the same update, and I'll check for any stray reference to `STREAMING` or `ABSOLUTE_PATH` under older names too. For verification, the first requirement is that the project compiles. After that, a run of these tests should behave exactly as before. Write, then read back, should log "MODIFIED__{TEXT_CONTENT}__v2" as the content of /a_file. The existence check should report true after a write and false after `FileDelete`. The recursive binary write should succeed once the sub-directory exists.